The Magento connector classes each hold a Magento Client instance, but the field carries a different name in each class. Two of them call it helper, and a third calls it _helper. The object is a client that connects to Magento and makes the API calls, so "helper" hides what it is. The mixed naming also makes the push classes harder to read side by side. I want the field named the same way in every connector class, following the underscore convention used for the other private fields. The name should say what the object is, and behaviour must not change at all.

In this push class the Client is held in a private field named helper. The constructor connects it with ConnectToMagento(system). Later it is used for DoesItemExistBySKU when updates are allowed, UpdateProductBySku on the update path, CreateProductSimple on the create path, and both overloads of UpdateInventory. Every other private field here, such as _tierPrices, _updateOp, _wrapper and _system, has an underscore prefix, and helper is the odd one out. The sibling connector classes show the same drift. The mass-update class also uses helper. The category class uses _helper and checks _helper._isConnected when disposing. The problem is naming only. Nothing is broken at runtime.

I'm renaming the field to _client in all three classes at once, not just this file. That way a reader moving between the single-item push, the mass updater and the category push sees the same identifier for the same thing. I considered keeping _helper, since one class already has it. But "helper" undersells the object: it owns the connection state and is the object DisconnectFromMagento is called on. _client matches the type name Client and reads naturally at call sites like _client.MassUpdater. The field is private, so no other file refers to it by name. That keeps the change inside each class, but I still need every use in each class renamed, or the build fails.

The risks are small. In this class I must catch every call site, including the inventory calls nested under the Is_In_Stock branch and the create-path inventory call. In the category class the Dispose check reads _isConnected on the client and must be renamed too. Logic, arguments and ordering stay identical. No new test is needed. The existing tests for creating, updating and adjusting inventory, plus mass updates and category pushes, should pass unchanged, and a clean compile confirms no use of the old name is left.